Starting a parse means passing the text, a null, and a stream name that only ever feeds error messages, and every caller has to do it. Parsing should start from the source text alone, and syntax-error messages should still give a clear line and column.

Today both the test helper `Parse` and the command-line entry point build `new State<Unit>(text, null, name)`. The test passes "t" as the name, and the main program passes `args[0]`. The main program already prints `args[0]` itself next to `p.Line` and `p.Column`, so it never needs the name stored in the state. When the test's assertion fails, it prints `r.State.Position` as a whole object, probably through its `ToString`, which may include the stream name. I want `State` to take only the text. I could keep the old constructor as an extra overload with defaults instead, but that leaves two ways to start a parse and keeps a parameter that is always null.

Every `State` construction site needs updating, and there may be more than these two. I will format the test message from `Position.Line` and `Position.Column` explicitly, so it no longer depends on how `Position` prints itself. That also makes it match the main program's line:column style. While tidying, I drop the unused `Item1`/`Item2`/`Item3` properties on `BindingSet`. I still need to check that nothing reads them. The existing `Parse` tests should keep passing unchanged, and a failing parse should report a line:column position.